When a monster eats while nearly stuffed, the game shows the player a yes/no prompt ("You have trouble keeping it all down...") about the monster's meal and waits for an answer. Only the player's own eating should trigger this warning and confirmation; monsters should just eat without prompting.

In the eat command, once past the weight check that fails with "You strain under the weight of your own load.", the code calls WarnStuffedBeforeEating on the Comestible for whatever Monster is eating. If that returns true, it awaits ShowYesNoMessageAsync and returns CommandCompletedArgs.Canceled when the answer is no. The comment says this is meant to cover monsters as well. So an AI-controlled eater can raise a modal dialog that the player has to answer for it, and the player's answer decides whether the monster's meal goes ahead.

The fix is to gate the whole branch on Monster.IsPlayer and to correct the comment. Because IsPlayer is checked first, WarnStuffedBeforeEating is skipped for non-players. That matters if the method has side effects such as a message, which I still need to look at, because monsters then lose those too. For the player, the prompt and the cancel path stay the same. A test should pin down two things: a stuffed monster eats with no prompt and no Canceled result, and a stuffed player still gets the confirmation.